The example host tears down the plug-in only after Application.Run returns, when its window is already gone. Real hosts close the plug-in while the window still exists, and they save their settings at exit. The example should behave the same way, so plug-in authors can test shutdown against it.

Today the host runs the window with Application.Run and calls plugin.DestroyWindow in the finally block. By then the form has closed and has probably been disposed, so the plug-in tears down against a dead window. That is not what a real host does. Nothing persists settings at exit either, so any state the plug-in writes to its configuration node is lost. I hook window.FormClosing to call plugin.DestroyWindow, so teardown happens while the window is still alive. I considered just moving the call before Application.Run returns, but FormClosing is one point where the window still exists during a normal close.

The finally block still has to cover paths where FormClosing never fires. The task branch returns before the window is ever run, and an exception could be thrown. So I call DestroyWindow there only if window.IsDisposed is false. This guards against a double destroy after a normal close, though it assumes Application.Run disposes the form; I should confirm that. After that I call Configuration.SavePrivateParameters, which needs the Solrovan.Sys using. A test should check that DestroyWindow runs exactly once while the window is undisposed, and that the plug-in's settings survive a restart.